Two small display and diagnostic bugs in the tool data screen need fixing. In mill mode, the tool length field shows the cut length instead of the tool's length. Separately, when reading wear offsets fails, the error message reports the geometry cell index rather than the wear cell index that was actually requested. Both mislead operators and anyone debugging offset problems.

In the mill branch, the code converts `width`, then `cutLength`, then `extraC` through `InchDetCalculatorIn` and writes each result into a text box. The value written to `textTlength` comes from `cutLength`, so the length field repeats the cut length and the real `length` never appears there. The fix is to pass `length` into that conversion. I'm keeping the same format string and comma-to-dot replacement. It's worth checking nearby whether some other field is meant to show `cutLength` and whether it is filled correctly. A test should set distinct length and cut-length values in mill mode and assert that `textTlength` shows the length, including with inch conversion on.

In the wear read, `GetAllDataFirst` is called with `modCellNrWear`, but on a nonzero `result` the message built for `SetMsgFromCSharp` logs `modCellNr`. When the two indices differ, the message points at the wrong offset cell. I'm changing the message to log `modCellNrWear` so it matches the call that failed. The message code and the rest of the text stay as they are. A test with a failing wear read should check that the message carries the wear index.